The online order requests controller still speaks the old order vocabulary. Its feature gate names the storefront feature, while online order handling belongs with sales. Its status checks use old state names: Completed, Delivering, PendingApproval, AwaitingReceipt, Fulfilled and PaymentConfirmed. The order lifecycle is now Requested, Reserved, Paid, Shipped and Delivered, so this controller should use those names. The rules themselves should read the same in the new terms: the order lookup, the statuses a request may never set, and the statuses that need payment confirmation. It should also be licensed under the sales feature.

The controller is gated at class level with RequiresFeature on Feature.Storefront. It compares OnlineOrderStatus values by name in three places. The single-order lookup returns an order only if it belongs to the site's case and is Completed or Delivering; anything else is a 404, the same as a missing order. The status action rejects PendingApproval and AwaitingReceipt outright. When the target is Fulfilled or PaymentConfirmed, the action requires both the site's OrderPilotManualPaymentApproved and the request's BankConfirmed, or it returns 400.

The order-state enum is moving to Requested, Reserved, Paid, Shipped and Delivered. The storefront side is being renamed alongside it: its delivery methods become Pickup, Courier and FixedRate. The Feature enum is being reshaped too, so Branches becomes Settings and AutoBackup becomes ScheduledBackup in other controllers. This controller just has to follow. I'll map each old state to its new meaning rather than invent new rules. The lookup accepts Delivered or Shipped. The states a client may never set become Requested and Reserved, the two that only the system enters. The bank-confirmation gate covers Delivered or Paid. The class gate moves to Feature.Sales, since online orders are a sales function and not part of storefront publishing. The comments beside each check should say the new names, so the 404 and 400 rules stay readable.

The parsing order stays as it is. Enum.TryParse is case-insensitive and accepts numeric strings, and Enum.IsDefined still rejects undefined values like "999". The forbidden-state check must stay in place so that a numeric string naming Requested or Reserved is turned away too. Other callers of OnlineOrderStatus probably need the same renames. I still need to check anything that stores the status, such as a database column or saved JSON, in case it keeps names rather than numbers.

Tests should cover four things. The single-order lookup returns an order in Shipped or Delivered and 404 for Requested, Reserved or Paid. Setting Requested or Reserved, by name or by number, gives 400. Setting Paid or Delivered without both approvals gives 400. The controller answers only under a license that includes Sales.